Every request method in the Gravity.Chicken client wrapper copies its parameters into underscore-prefixed locals before queuing a lambda through SendMessage. CreateAccount, Login, SetUsername, SetUserIcon, BuyCharacterItem, StartGame, EndGame and the others all do it. The copies protect against nothing, since each parameter is already a fresh variable per call and is never reassigned. They double the size of each method and suggest a hazard that isn't there. Please simplify these methods so the queued calls capture the parameters directly. Behaviour must stay exactly the same: each call still runs later with the values that were passed in.

Right now each wrapper method such as Login, StartGame, EndGame, RemoveItemNewFlag or ClaimDailyReward declares a local (_username, _levelID, _itemType and so on). It assigns the incoming parameter to that local and then hands SendMessage a lambda that calls the matching serverService method with the locals. CreateAccount even carries a comment explaining that the arguments are copied into locals the queued lambda captures. The lambda runs later, so the captured values have to be the ones from that call.

That copying is a habit carried over from the loop-variable capture problem, and it doesn't apply here. In C# a method parameter is its own variable for each invocation. A closure over it sees only that call's value, and none of these methods assign to their parameters after building the lambda. The captured parameter and the captured local always hold the same value, so the copies only add noise. The parameter types are strings, ints and ItemType, which is probably an enum. Even if ItemType turned out to be a reference type, the copy still points to the same object, so removing it cannot change what the server call receives.

I'll delete the locals and let each lambda reference the parameters by name. I'll rewrite the CreateAccount comment so it keeps the useful point, that the lambda captures the arguments and runs later, without mentioning copies. Methods that have no arguments, such as Logout and GetPlayerData, already look right. I'll leave them alone, along with whatever follows BuyRemoveAd. No signatures change, so callers are unaffected. The one thing I must watch is that no method writes to a parameter after calling SendMessage, since that write would then be visible to the lambda. None of the touched methods do. If someone later adds such a reassignment, the copy would matter again, but I won't keep the copies pre-emptively for that.

A test should pin down deferred execution with the right values. Use a fake serverService and a SendMessage queue that can be drained by hand. Call Login with one pair of values, then again with a different pair, then drain the queue. The fake should record both calls in order, each with its own arguments. Repeat the same check for a multi-argument method like EndGame and for an enum argument like RemoveItemNewFlag.